Reading an archive after listing it is broken. Once `Files` has been read, a later `ExtractFiles` on the same open archive finds nothing left to read. Entries whose sizes are stored after their data, as written to non-seekable streams, come out as empty files. The recursive add also raises the add-file event twice for every file and ignores a request to cancel the whole run. Streams stay open when a read or write fails, and `Dispose` leaves the archive open. Listing and then extracting such an archive should produce the right contents.

`Open` wraps the file in a `ZipInputStream`, and `Files` walks it entry by entry to collect the names. That walk consumes the stream. When `ExtractFiles` runs next on the same object, it starts at the end and finds no entries. The stream cannot be rewound, so the simplest fix is to remember the filename passed to `Open`. Once `Files` has collected its names, it closes the input stream and opens a fresh one. That needs a field for the open filename, set in `Open` before the stream is created.

The second extraction fault is the check `ZE.Size > 0`. When SharpZipLib writes to a stream that cannot seek, it puts the sizes in a data descriptor after the data. While reading, the entry's size is then probably unknown, and the library reports it as a negative value rather than zero. The current check treats that like an empty file and writes nothing. I will change it to `ZE.Size != 0`. Known-empty entries still skip the read loop, and every other entry is read until `Read` returns zero, which works whether or not the size is known up front.

On the writing side, `AddFilesRecursive` raises `ElementActionEvent` for each file and then calls `AddFile`, which raises the same Add_File event again. Subscribers see every file twice and could cancel on the second call without meaning to. Splitting `AddFile` into a public and an internal method would also work, but a private flag is a smaller change. I set `_ElementEventRaised` before the call, clear it in a finally block, and have `AddFile` skip its own event while the flag is set. Direct callers of `AddFile` still get the event.

Cancelling is currently per element only. The handler can set `Cancel` to skip one file or directory, but `EventArgs.CancelProcess` is never read, so there is no way to stop the whole recursive add. I will copy it into a `_CancelProcess` field after each event and return as soon as it is set. Because the method recurses, the parent has to check the field again after each recursive call returns. I reset it at the top of `AddFilesRecursive` so an earlier cancel does not stick, though that reset also runs in every nested call. It stays correct only because each level returns right after a cancel.

Resource handling needs tightening in three places. In `AddFile`, the large-file loop should close `Source` in a finally block. On the small-file path, `Source.Close()` presumably comes later after the entry is written, so I only close and rethrow if the read itself fails. During extraction, the file created for each entry should be closed in a finally block, so a failed read does not leave it locked. `Dispose` should call `Close()` before dropping the references to the streams, so disposing actually releases the archive.

A test should build an archive with data descriptors by writing through a `MemoryStream` subclass that reports `CanSeek` as false, with one entry `a.txt` containing "ab". It should then open that archive and assert that `Files` returns exactly that name. Extracting from the same object afterwards must write a file whose text is "ab". That covers the reopen after listing and the unknown-size case together. The event and cancel behaviour could use tests of their own later.